The dp-to-pixel and sp-to-pixel extension helpers in the ArrangeV3.Droid namespace name their parameter type only as `Resources`. Now that other code is arriving in the project, that bare name probably no longer resolves cleanly to Android's resources type. The helpers should keep building and keep accepting an Android `Resources` object, so existing callers need no changes.

Today `GetPxFromDPs` and `GetPxFromSp` take a parameter typed as bare `Resources`. That relies on a using directive to bring Android's type into scope. The bodies read `DisplayMetrics.Density` and `DisplayMetrics.ScaledDensity`, so they clearly mean Android.Content.Res.Resources. The project is gaining new classes under ArrangeV3.Droid, and something named `Resources` is probably reachable from this namespace now. That would make the short name ambiguous or bind it to the wrong type. I still need to confirm what it collides with.

I could add an alias using directive, or rename whatever collides. Writing the full name Android.Content.Res.Resources in the two signatures is the narrowest fix. It touches nothing outside these helpers and leaves callers passing `context.Resources` unaffected. Any other bare `Resources` in this file still needs a look. The conversions themselves do not change: the dp helper multiplies by density and adds 0.5f, and the sp helper only multiplies by scaled density. A test should check that the project builds and that both helpers return the same values for a known density.